Writing the deposit pay or refund amount back to the booking order is meant to be best-effort. A failure there should be logged and never turn a completed payment or refund into an error. Today only the deposit pay and refund paths guarantee this, each with its own wrapping. UpdateBookingOrderAsync is public, and if anything else calls it directly, a database failure escapes to that caller. The method itself should absorb any write-back failure and log it with a pay or refund message that matches the operation type. Both existing paths must behave as they do now.

Right now the two flows that finish a deposit operation, pay and refund, each call UpdateBookingOrderAsync inside their own try/catch. The pay flow logs "订金单支付回写预订单：…失败" with the exception, and the refund flow logs "订金单退款回写预订单：…失败". Then both return the result they already have. Inside UpdateBookingOrderAsync only one failure is handled: a missing booking is logged and the method returns. Loading the record, adjusting DepositRemainAmount and calling UpdateAsync on the single deposit_remain_amount column are not guarded at all.

So the rule "write-back failure never fails the operation" lives with the callers, not with the method that does the write-back. The method is public. Any other code that calls it, now or later, would have to remember to wrap it, or an exception from GetDb, GetByIdAsync or UpdateAsync would escape. I'd rather the method keep that promise itself, so the two flows just await it and return the result.

I'll wrap the whole body of UpdateBookingOrderAsync in one try/catch. The catch picks its log text from the type: 消费 gets the pay wording and anything else gets the refund wording. That keeps the same two messages the callers use today. I could add a shared helper and keep the try/catch at the call sites, but the duplication isn't the real problem. The problem is that the promise sits outside the method, and a shared helper would still leave direct callers unprotected. After this the callers' try/catch blocks are dead weight, so I'll drop them, and each flow becomes a plain await followed by return result. The existing comments above those calls already say that an exception from UpdateBookingOrderAsync is logged and doesn't mark the pay record failed, so they stay accurate.

A few edge cases need care. The null-booking branch stays as it is: it logs and returns early, with no exception, so the catch never sees it. The arithmetic doesn't change: 消费 adds operationAmount and every other type subtracts it. The column list passed to UpdateAsync stays limited to deposit_remain_amount, so other booking columns aren't overwritten from this copy. Wrapping the body in try/catch doesn't change the order of work in the flows. The pay or refund call still finishes first and the write-back runs after. A MessageException thrown inside the write-back is now swallowed and logged by the method, just as the callers' generic catch already swallowed it, so the flows' own catch (MessageException) handlers see nothing new from this step.

The other callers need a look. I should search for any other call to UpdateBookingOrderAsync that might rely on an exception to roll back or report failure. If one exists, this change makes it see success quietly, and it would need its own check. Nothing else in this file needs to change.

For tests, I'd make the repository's UpdateAsync (or GetByIdAsync) throw. Calling UpdateBookingOrderAsync directly should then complete without throwing and log the pay message for 消费 and the refund message for 退款. Through the pay and refund flows, the result from DepositOrderPayAsync or DepositOrderRefundAsync should still come back unchanged when the write-back fails. I'd also keep a test for the normal path: a starting remainder of 100 plus a 50 payment gives 150, and a following 30 refund leaves 120, with only deposit_remain_amount written.